Across the ComptaGenerale sources, many files carry using directives for namespaces they no longer reference. These clutter the headers, hide the real dependencies between modules, and trigger unused-import warnings. The wanted outcome is that every file imports only the namespaces it actually uses, with behaviour left unchanged.

In this file, the using for Lanlavik.Compta.ComptaGenerale.Transverses.Vues.Enumerations looks unused. The parent namespace Transverses.Vues stays imported, and C# does not pull in child namespaces that way, so I have to confirm that no type from the Enumerations child is still referenced. If one is, dropping the directive breaks the build. Otherwise the directive is dead weight. The other edits in this pass follow the same pattern: SaisieEcrituresModuleBase, the Consultations module and several UIRules files each lose directives that no longer resolve anything.

I'm removing the directives one at a time, checking for each that no remaining identifier resolves through it. I'm not using a blanket sort-and-remove, because that would also reorder the surviving directives and make the change noisier. Edge cases are extension methods, attributes and names used only in XAML-bound code, where usage isn't obvious from a text search. The compiler is the real check. A clean build across all affected projects, with no new errors or type-resolution changes, is what needs to hold. No behavioural test applies.